In the Pelvobex.Imager printing code, two places cast `rasterObj` to `LeadRaster` into a local named `m`. That name says nothing about what it holds and slows anyone reading the print path. The local should have a descriptive name, with behaviour left exactly as it is.

When the print code needs a LEADTOOLS image rather than a PictureBox image, it casts `rasterObj` to `LeadRaster` and stores it in a local `m`. It then reads `m.Viewer.Image` and calls `ConvertToGdiPlusImage()` on the result. This happens in two places: the else branch that sets `currentView` when `pb` is null, and `DrawLeadImage`, which sets `imageToPrint`. `m` is a poor name next to `pb` and `img`, so I'm renaming it to `leadRaster` in both spots. That matches the type and the "sister object LeadRaster" comment.

I considered pulling the duplicated cast-and-convert into a helper. I'm keeping this to a rename so the change can't affect behaviour. Both locals are scoped to their own blocks, so there is no clash, and no other file depends on them. There's nothing new to test. Any existing print test that goes through the LEAD path should still pass unchanged.